The constructor of PerfCounterRegistry builds its fifteen counter definitions into a local called `array`. The name says nothing about what the variable holds. The block is long, and it carries a rule that matters: each RawFraction counter must sit directly before its RawBase, and each AverageCount64 must sit directly before its AverageBase. When someone reviews or edits that ordering, a vague name makes the code harder to follow. The local should have a name that describes its contents. The set of counters, their order, their types and their registration must not change at all.

Right now the PerfCounterRegistry constructor creates a CounterDefinition array of size 15 and fills every index from 0 to 14. Each entry takes a name and a help string from StringTable.Get and a PerformanceCounterType. The constructor then assigns the array to this.Counters and calls EnsureCategory. The local is named `array`. That is a generic name, and I can't tell why it was chosen. It tells a reader nothing about the data.

The need is only about readability. This block matters because of the comment above index 3. A RawFraction at index 3 is followed by its RawBase at index 4. Two AverageCount64/AverageBase pairs sit at indices 10/11 and 12/13. Anyone who reorders or inserts a counter has to keep those pairs adjacent. With fifteen near-identical lines that all start with `array[n]`, the reader gets no help. A name like `counters` fits the thing it is stored into, this.Counters, so the intent shows at a glance. The same kind of cleanup is going on in other classes, where `num`, `item`, `gc` and `settings` are getting descriptive names. This change follows that pattern.

I did think about larger restructurings. One is to use a collection initializer. Another is to assign straight to this.Counters. A third is to pull the base-counter pairs into a helper that builds them together. Any of these would read better. But each one also touches how the array is built or when Counters gets set, and I want a change that cannot possibly alter behaviour. A plain rename of a local leaves the allocation size, every index, every StringTable.Get argument and every counter type exactly as they are. That is easy to review line by line. The ordering comment stays in the same place, directly above the pairs it describes.

The edge cases mostly amount to making sure nothing moves. Every index from 0 to 14 must still be written exactly once. The RawFraction/RawBase and AverageCount64/AverageBase pairs must keep their positions. Within each pair, the two counters share the same help-string key, and that sharing must stay. The final assignment to this.Counters must still happen before EnsureCategory runs, since EnsureCategory probably reads Counters to register the category. Because the rename is local to the constructor, no other code refers to `array`, so nothing outside this method needs updating. In the other files, an unused `System.Collections.Generic` using is also being dropped. That one is unrelated and has no bearing here.

I don't expect any other changes in this file. The field name Counters and the public shape of the class stay the same. Anything that reads the registry's counters sees the same array contents in the same order.

A test for this would check the result of construction, not the variable name. It should confirm that Counters has length 15. It should confirm that each entry's PerformanceCounterType matches the expected sequence, in particular that index 4 is RawBase after a RawFraction at 3, and that indices 11 and 13 are AverageBase after AverageCount64 at 10 and 12. It should also confirm that each base counter shares its help-text key with the counter before it. That pins down the ordering rule the comment describes, so this cleanup and any later reshuffle are both guarded.